Right now the player can walk back out of the Armor Hall while the armor boss is still alive. That makes the fight something you can dodge or break, and it undercuts the encounter. The hall's door should lock once the boss appears and should stay locked for as long as the boss is alive. After the boss dies and its reward drops, the door should open again so the player can return to the Guard Room.

At the moment BossRoom sets a Trigger that calls room.EnemyManagement.CreateBoss(EnemyAssets.ArmorBoss) and shows the boss name. Nothing touches the door the player came through, so it stays usable for the whole fight. After the death cutscene, room event 0 runs reward.SpawnExtraItem. The clean fix is to lock the door in that same trigger callback, right where the boss is created. Then I add a second listener to room.ExtraEvents[0] that unlocks it, so the door opens when the reward drops. I'm relying on DoorEntity having Lock and Unlock methods, and I still need to confirm that, along with whether interacting with a locked door shows "It is locked." I prefer tying this to the existing boss trigger and reward event over adding separate state tracking, because both hooks already mark the start and end of the fight. The doc comment needs updating too.

For tests, one should walk into the hall and try the door right away. It should assert that the lock message appears, that the player is still in Armor Hall, that the door reports as locked toward the Guard Room, and that the boss still has its full health of 120. The existing boss-kill test should also check that the door reads as open afterward.